Exports that contain a cut transition are unreliable. Each frame of the transition shows the same held still, and the producer frees that still about one second after the hold ends, while render workers may still be drawing frames that use it. The frozen frame should stay valid for every frame that needs it, no matter how far the workers lag behind. The output should look the same as it does today.

Right now, when `plan.TransitionAt(output)` gives a Cut window and `held` has an image for `FrozenAt`, the producer puts that same `SKImage` into every `Job` of the transition. The workers dispose only `Source` and `Camera`, because the comment says the frozen frame is shared and the producer frees it. But the producer frees a held image based on how far *output* has advanced, not on when the workers finish. Jobs are queued and rendered in parallel, so a lagging worker can draw from an image that has already been disposed. Several workers can also touch one native image at the same time.

I'd rather not move the disposal later or add reference counting on the held images, since that spreads lifetime tracking across both sides. Instead I'll copy the pixels for each job with `PeekPixels` and `SKImage.FromPixelCopy`. Every frozen image then becomes the job's own copy, like `Source` and `Camera`. The worker disposes it next to them, and the producer's eviction loop stays as it is. The cost is one memcpy per frame in a transition, which is fine. `PeekPixels` only works on raster images, so I still need to confirm that `held` only ever holds raster copies. The record's doc comment and the worker comment need updating too.

A good test exports a clip with a cut whose hold runs longer than a second, using several workers. It should finish without disposal errors and show the still on every frame of the transition.